Rows of a TestSeriesArray that are no longer in it still react when filled. A row that was replaced, or a row set into the same slot twice, fires its finished handling more than once or moves rows it shouldn't. Only the row currently in the array should matter, and only once.

The TestSeriesArray indexer setter subscribes to the new row's finished or unfinished event. It never unsubscribes the row it replaces, so the old row keeps a live handler. Filling that old row later makes uts_TestSeriesFinishedEvent look it up with IndexOf, which probably gives -1, and then insert at a bad position. Setting the same row twice subscribes it twice, so one fill runs the swap twice. The swap handlers also leave the outgoing uts or tsor subscribed.

I'll unsubscribe whatever currently sits in _lstTswu[i] before assigning, by its type. This is simpler than tracking rows or guarding inside the handlers. Because the same row is first unsubscribed and then resubscribed, it ends up with exactly one handler. The two swap handlers must also unsubscribe the row they drop.

The test should fill both the replaced row and the twice-set row. It should check that Rows stays 1, that array[0] is a TestSeriesOrResult, and that it holds "4".